The matter lookup ignores the caller's restrictions when it resolves a typed search text directly. If the text matches exactly one matter, that matter is returned without any dialog, even when the caller asked for supplier matters only or for active matters only. The picker dialog honours these restrictions, but the shortcut steps before it do not. Every path should return only matters that the caller's restrictions allow.

Right now the first direct search calls BTMatter.SearchMatters with the search text, a sort on the matter number, and a limit of 2 rows, and passes null where a criteria argument could go. Neither supplierMatterOnly nor activeOnly reaches it. Whenever it finds exactly one matter, that matter is returned. The second step, which loads by a Like match on IndexedMatterAttributes.Number, already adds the supplier-type criterion, but it has no active-only filter either. So both shortcuts can return matters that the picker would never offer.

My fix is to build a Criteria from the same two conditions the picker uses. One is Type equal to matterTypeItemSupplier.Id. The other is End being null for active-only. I pass it into SearchMatters in the criteria slot, and I pass null when it is empty so the unrestricted call behaves as it does now. I also add the End IsNull criterion to criteria1. I don't want to filter the returned rows afterwards. With only 2 rows requested, a filtered-out hit could hide a valid one, and the "exactly one" logic would then be wrong.

I still need to confirm that SearchMatters treats that argument as extra restrictions combined with AND alongside the text search. Tests should cover these cases. A single text hit that is an ended matter must not be returned when activeOnly is set. A non-supplier single hit must not be returned when supplierMatterOnly is set. Unrestricted calls must behave as before.